Right now the language menu adds a new set of language rows every time it is activated. If a player opens another menu over it, such as the player info menu, and then returns, the flag selectors appear twice. The menu should show each language only once, no matter how often it is reopened.

ActivateWindow calls AddRow for every row of language selectors. AddRow instantiates languageRowPrefab, parents it under rowsContainer and activates it. Nothing ever removes the rows from an earlier activation. So when the menu is reactivated, for example after the player info menu opened over it is left with Continue, a second set of rows piles up beneath the first. The equipment, superskill and player info menus probably have the same kind of build-on-activate accumulation and need a similar fix.

I'll have the controller remember every row it creates in a list and destroy them all at the start of ActivateWindow. I could instead walk rowsContainer's children, but the prefab or other objects may live there, so tracking only my own clones is safer. Destroy is deferred to the end of the frame, which means a test should wait a little before counting. It should open the player info menu over the language menu, leave it, and assert that the number of active LanguageSelectors is still 11.